The level dimensions the game uses are 1024 by 768, which is far larger than the actual arena. The spike walls stand at x = ±275, and objects past ±260 get pulled back. Anything sized from these dimensions, the camera framing in particular, should match the real playfield. The walls should stay just inside the edges, with no large empty margin.

Today LevelWidthInPixels is 1024 and LevelHeightInPixels is 768. The comment says the CameraResizer takes half the width over a 16:9 aspect, which gives an orthographic size of 288. The real play area is bounded by spike walls at ±275, with a return threshold at ±260. So whatever frames or bounds the level from these constants is working at nearly twice the playfield width. A width of 550 would put the walls exactly on the edge. I'm taking 552, so half-width is 276 and the walls sit just inside. For the height there's no gameplay constraint I can point to, so I'll keep a plain 4:3 ratio, which gives 414. The comment will say that openly, so nobody reads meaning into it.

Everything that reads these two constants probably changes behaviour with them. Camera sizing, spawn areas and any bounds math all still need a look, and the height especially, since its new value is a free choice. A test should check that the framed half-width is at least 275 at the reference aspect, so both walls stay visible. It should also check that the ±260 pull-back threshold sits inside the level width.